The Server Manager program test stops the started process with SIGINT. When the program is run as a background job from a shell, SIGINT is left ignored, so the process never stops and the test times out. The test should stop the program the way a service stop does, so that it passes however it is launched.

Right now Stop() sends signal 2 (SIGINT, as Ctrl+C) through kill to the process started in console mode. It then waits up to 40 seconds for exit and expects exit code 0. A shell starts background jobs with SIGINT ignored, and that disposition probably carries into the program. So when the suite runs that way, the signal does nothing and the wait fails. I want signal 15, SIGTERM, instead. That is what a service manager sends on stop, and a shell does not ignore it in background jobs. The test then checks the real shutdown path rather than an interactive one. I keep the 40-second wait and the exit-code check as they are.

The assert message, the class summary and the test name all mention SIGINT. They should all say SIGTERM so that a failure reports the right signal. The test still has to show that the program listens on loopback and then exits with 0 after SIGTERM. Separately, the test fixture for the manager should stop each manager's ChannelManager on dispose, so that no endpoint keeps the Server Manager's TCP port of this machine.